A label that shows text next to an image reports a height twice the image height, even though the text is scaled to the image height and drawn on the same row. Toolbars using this size get too much vertical space. The reported size should match what is drawn.

The size getter works out textScaleFaktorY so the measured text height maps to ImageOutputSize.Y. The width is the scaled text width plus the image width plus DistanceBetweenTextImage, which is right. The height, though, adds the scaled text height to ImageOutputSize.Y. After scaling, the text height equals the image height, so the result is twice the image height. The comment even states this, as if stacked layout were intended, but the scaling only makes sense for a single row. The fix is to make the height just ImageOutputSize.Y and reword the comment. Measuring the text again on each call stays as it is, and Text and Font still must not be null.

Anything that lays out around this size, such as the toolbar positioning being corrected alongside, will probably shift and is worth rechecking. A test should pin down that the height equals the image height for any font and text, and that the width formula does not change.